Running the locality refresh job corrupts data. For every row it saves, the coordinate format is flipped: an empty format becomes CzechS_JTSK__CzechTM_05_to_89 and any set format is cleared. The refresh should keep each locality's stored format and still make the coordinates be recomputed in that format.

Today each filtered locality row is marked modified and its ValCoordFormat is toggled, and the row is saved with that toggled value. The point of the toggle is probably to make the rules notice a format change and recompute the coordinates. The side effect is that the saved format is wrong: a null one turns into CzechS_JTSK__CzechTM_05_to_89, and a real one is lost. Dropping the toggle would keep the data but, probably, stop the recalculation. So I keep the toggle but treat it as the row's original value: I call AcceptChanges after it, then SetModified, then put back the format taken from data.LocalityTable[i]. The rules then still see original and current values differ, and the stored format survives. This works for both null and non-null formats, since the toggled value always differs from the stored one.

The same pattern exists in RefreshStore and in the batched variants, which use Unknown as the toggled value. They need the identical fix, and the class summaries should stop describing a toggle. A test should check that after a refresh each row keeps its format, null included, and that its coordinates are recomputed.